The police player car's low-health blinking never stops properly. Once the health bar starts blinking, it keeps blinking after health recovers, and the panel can be left hidden. It also keeps going after the car is disabled. Separately, outside the dash modes and multiplayer, hitting anything that is not a traffic car throws an error in the collision handler, because that code assumes every object it touches is a traffic car. The blink should stop cleanly with the bar left visible, and collisions with non-traffic objects should be handled without errors.

Today `PoliceAsPlayer` starts the blink with `StartCoroutine(BlinkHealthBar())` and tries to end it with `StopCoroutine(BlinkHealthBar())`, both in the health branch and in `OnDisable`. Each stop call builds a fresh enumerator that was never started, so Unity has nothing to stop. The running coroutine carries on. Meanwhile `isHealthBarBlinking` is cleared, so a later low-health spell can start a second blinker alongside the first. Even if the stop did work, the loop could be cut off while `healthBarPolicePanel` is inactive, and the bar would stay invisible.

I'll start and stop the coroutine by its name, "BlinkHealthBar". That way the stop call actually finds the coroutine that is running. It is called without arguments, which the string form allows, since that form passes at most one. Keeping a `Coroutine` handle would also work. But the same name-based fix is going into `PoliceAsPlayer_DeathMode`, `PoliceAsPlayer_DeathMode_DoubleAttack`, `TaxiAsPlayer` and `trafficCar`, and I'd rather the scripts stay alike. Right after stopping it in the recovery branch, I call `gamePlayController.healthBarPolicePanel.SetActive(true)` so the bar always ends up shown. `OnDisable` only stops the coroutine and clears the flag, so whether the panel can be left hidden on that path still needs a look.

In the collision handler, outside `ENDLESS_HUNT_MODE_DASH_MODE`, `CHALLENGE_MODE_DASH_MODE` and `MULTIPLAYER`, the code reads `GetComponent<trafficCar>().isJustCollided` with no null check. Any other collider therefore throws. I'll test for null before reading the field, so non-traffic objects fall through to the normal handling instead of failing. I'll also reword the comment, since it currently claims every hit object carries `trafficCar`.

A test should drive health into the blinking state and back out, then check three things: the panel ends up active, it stays active over the following frames, and re-entering low health leaves a single blinker running. Another test should collide the car with a non-traffic object in a non-dash mode and confirm that no exception is thrown.